When a matrix with non-uniform scale is baked into a mesh with MeshUtils.PretransformVertices, tangents come out pointing the wrong way. That breaks normal-mapped shading on the result. Tangents should follow the surface exactly as the vertices do after the bake.

Right now PretransformVertices builds normalMatrix, the inverse transpose of the input matrix. It uses that for normals and also for tangents, and the doc comment says both use the inverse transpose. The inverse transpose is correct for normals, because a normal is a covector and has to stay perpendicular to the surface. A tangent is different: it lies in the surface, like an edge between two vertices. So it has to transform by the same matrix as positions. Under uniform scale or pure rotation both matrices give the same direction after normalizing, which is probably why this went unnoticed. Under non-uniform scale the tangent drifts out of the surface plane.

The fix is to pass matrix instead of normalMatrix to the tangent TransformInplace and to update the summary. The lambda keeps normalizing the transformed xyz, and I leave the handedness part of that lambda untouched. A test should bake a flat quad with a non-uniform scale matrix and check that each resulting tangent is perpendicular to its resulting normal and parallel to the transformed edge.